The schema component code that checks element value constraints compares against bare integers: content type 2 or 4, built-in type 28, constraint kind 1 or 3, variety 3 or 4. Nobody can tell what those numbers mean without looking up the defining classes, and the comments end up explaining them. That makes the rules hard to review and easy to break. I want every such check to compare against the meaning it tests, such as simple or mixed content, default or no constraint, list or union variety. Schema validation behaviour, warnings and errors must stay exactly the same.

Right now the element-declaration code branches on raw numbers. For complex types it tests `getContentType()` against 2, which its own comment calls simple content, and against 4, the mixed case. It compares `getBuiltInType()` against 28 to raise warning 4500 or 4501 and to reject value constraints. It compares `getValueConstraintType()` against 1 to decide whether a default is emptiable or rejected with 6019. After every failed value check it calls `setValueConstraint(3, null)`. In a helper further down, it maps `getVariety()` values 3 and 4 to return codes 4 and 8. Nothing is broken. The problem is that every one of these conditions needs a comment, or a trip to another class, before a reader can follow it.

The fix is to replace each literal with the named member on the owning class. Content types become `XSCComplexTypeDefinition.TYPE_SIMPLE` and `TYPE_MIXED`. Constraint kinds become `XSCElementDeclaration.VCTYPE_DEFAULT` and `VCTYPE_NONE`. Varieties become `XSCSimpleTypeDefinition.VARIETY_LIST` and `VARIETY_UNION`. The built-in type check becomes `XSCBuiltInSimpleTypeDefinition.ID_TYPE`. I'm placing each constant other than the built-in type one on the class whose getter returns the value, so the comparison reads naturally at the call site. The alternative would be a local set of private constants or a shared holder class, but that would repeat the mapping in every consumer and could drift.

The key requirement is that the values stay the same. Before I touch anything, I need to confirm that each named member holds the number it replaces: 1, 2, 3 and 4 for the content types, 1 and 3 for the constraint kinds, 3 and 4 for the varieties, and 28 for the built-in type. The 28 deserves a closer look. A comment elsewhere describes that check as guarding against xs:anySimpleType, so I want to be sure the member I compare against really carries 28. Otherwise the 4500/4501 warnings and the 5902 attribute error would silently shift.

I'm leaving the return values 2, 4 and 8 in the variety helper as numbers, because they are that function's own result codes, not values read from a getter. The comments in this file still say "content type 2", "kind 1" and "kind 3". They remain accurate as long as the values don't change.

The same literals appear in sibling files. There is the other element-declaration handler with the same 4500/4501/6019/6020 logic, the simple-type handler that checks 28 and clears constraints with kind 3, and the context code that tests content types 1, 2, 3 and 4 and switches on 3 and 4. I'll update all of them together so no file keeps the old form. The switch in the context code uses these members as case labels, so they have to be compile-time constants rather than readonly fields. I'll check how each one is declared. The files not covered here probably contain more of the same comparisons and need a search for `getContentType() ==`, `getBuiltInType() ==` and `setValueConstraint(3`.

Tests should pin down that behaviour is unchanged. An element typed by the built-in type with value 28 should still warn 4501 and reject its value constraint. A complex type with simple content over that type should warn 4500. A mixed-content element with a default should still be recorded as emptiable. An element-only type with a default should still raise 6019 and have its constraint cleared. An invalid default on a simple type should raise 6020 and leave the declaration with no constraint. List and union simple types should still map to 4 and 8 in the variety helper.